Debug overlays are drawn at a bare literal draw order of 500. That literal is repeated across many entity, geometry and platform draw paths, so nothing ties these call sites to the debug layer and they are easy to get wrong. The wanted outcome is that every debug overlay names its layer explicitly. In the damage-effect code, the local variables should also be named for what they actually hold.

The damage effect's update divides Effect.TotalDamage by Effect.CurveSum and multiplies by the curve increment. The result is the damage for one tick, since the comment says a flat 60-sample curve gives TotalDamage/60 per tick. Even so, the variable is called damagePerSecond. The per-hit value, which is that tick damage scaled by the lerp between InnerMultiplier and OuterMultiplier, is called multiplier, yet it is the amount passed to Injure. I'll rename them to tickDamage and damage. The arithmetic stays exactly as it is, including the existing divide-by-zero when InnerRadius equals OuterRadius. That case is already documented, and I'm not changing it here.

The main task is the debug draw order. Draw passes a literal 500 to Game.BeginPrimitiveBatch, and the same 500 appears in the polygon, platform, sprite and geometry debug paths, including one StringBatch drawOrder. I'll use the named DrawLayers.Debug at each of these sites rather than keep the magic number. That way all debug overlays clearly share one layer and can be moved together. I also need to check that the named layer resolves to the same order the literal gave, because a different value would re-layer every debug overlay. Any remaining literal 500s elsewhere in the project still need to be searched for. There's no behaviour to unit-test in the renames. The useful check is that debug overlays still draw above the level geometry, which uses its own layer value.